The option, share, patch and date-picker tests open their comments with codes like "J19", "J25", "J26" and "J29". The scene table that sets up the Option window and the Intro's patch window does the same. A reader of the test file has nothing that says what these codes mean, so they add noise and point to something the reader can't look up. Each comment already says in plain words what its test checks. The codes should go, so that every comment reads on its own. The tests and the setup should behave exactly as they do now.

Right now the file's header comment lists "J19, J25, J26, J29" before it says what it covers. Each test comment also starts with one of these tags: OptionsAreSavedAndReadBackAfterARestart, LanguageSwitchesTextsAndIsKept, PushSchedulesNotificationsAtTheirTimes, ShareWritesTheScreenshotAndCallsTheSharePlugin, PatchAsksThenDownloadsWithProgressAndGoesOn and DatePickerGivesBackThePickedDate. The codes are labels that mean nothing inside the code. The sentences after them already describe the behaviour each test pins down, so the tags carry nothing a reader can use.

The fix is to delete the tag in each comment and start the remaining sentence with a capital letter. The wording otherwise stays as it is. I could swap the codes for longer names, such as "Option window", but the sentences already say that, so it would only repeat them. The header keeps its list of the four areas, just without the codes in front.

The same tags turn up in the scene table comments. One is on the header for the options, language and data patch ("J19, J26"), and one is on the comment above patchServer ("J26"). Those need the same cleanup in the same pass, or the codes would still be hanging around. Other files probably carry these codes too, so a search for the J-number pattern across the project is worth doing. I'd only touch comments, though: if a code appears in a string or a test name, it could matter at runtime and needs a closer look first.

No behaviour changes, so no new test is needed. The thing to confirm is that only comment text changes. The Fact attributes, method names, assertions and code like the use of Placeholders.Field should come out identical, and the suite should build and pass as before. One trap is the two-line comment above the share test: after the edit its second line ("plugin and resumes.") still has to follow on from the first, and that holds.